The test host's command line can click, type, press keys, move the mouse and report where the player is, but it has no way to ask what block sits at a given place in the world. When scripting play sessions that place, pour, paint or grow blocks, I want to name a position and get back the block type and its data value (colour, facing, growth). That lets me check the result without a debugger.

The command handler in Host switches on the first word. "where" already finds the TerrainLoader with FindObjectOfType and reads terrain.world, and the Usage string lists every command. Nothing exposes the world's contents, though. The block tests check terrain.world[x, y, z] from C#, but someone driving the host by hand can't see that state. The indexer already returns a Blocksters.Terrain.chunk.Block with a type (which has a name) and a data byte, so a new "block x y z" case can read it and print "name at (x, y, z), data n".

I'll parse the coordinates with the existing Number helper and cast to int, since world indices are integers. That means a fractional coordinate gets truncated, not floored, which matters for negatives, so I should keep to whole numbers. If there are fewer than four words, or no terrain or world, it should print Usage and return true, the same way other bad input is answered, not throw. Usage also needs the new entry. A test should put a known block in place with a non-zero data value, for example Glass with data 5, query it, and check the printed name and data. It should also check that querying with missing arguments prints Usage.